Multi insert is supposed to keep the constraints and joints of one pick in sync while its form is open, but it does not. The handler never fires on the event it expects, and the name parsing throws when its prefix field is unset. It also splits names on the first '_' and ':', which breaks for random suffixes that contain '_', ':' or '-'. On top of that, the open state is not cleared when the form closes. Each pick's items must be grouped reliably, and syncing must stop once the form is gone.

Right now the constructor subscribes ModelingEvents_OnChangeComponentPattern to OnChangeComponentPattern. The handler's signature takes a document, a Parameter, the timing, a context map and an out handling code, which is the shape of the host's parameter change event, not of a pattern event. So I will hook it to OnParameterChange and leave a comment saying why the method name and the event differ. GetName calls StartsWith on _iPartFactoryTableIntestineSymbol, which is a static field with no initial value, so the call throws whenever nothing has set it first. I will give it the value "- ", which is what multi insert puts between prefix and suffix.

The parsing itself is wrong as well. Multi insert names items "<prefix>- <suffix>: <n>", and the suffix is random per pick. It holds no space, but it can hold '_', ':' or '-'. Splitting on the first '_' and then the first ':' returns a fragment of the suffix and can merge or split groups arbitrarily. Since the suffix never holds a space, the last ": " in the name is the counter separator. I take the name up to that point as the group key. I accept it only if the "- " marker occurs before that point and the text after ": " parses as an integer. Anything else returns null. The key now includes the prefix. That is fine for grouping, but callers that compared the old bare fragment against something still need a look.

Edge cases to consider: ": " at index 0 is rejected by the end > 0 check. A suffix like "a_:b" works because its colon is not followed by a space. A trailing part that is not a number gives null. A name without "- " before the counter gives null instead of throwing. int.TryParse is lenient about a sign or surrounding whitespace, which I accept for now.

Finally, _multiEinfügenIsOpen is set to true before the form is handed to CommandCatalog.ty, whose name is unclear to me. Nothing in the visible flow clears the flag on close. I will subscribe the existing frmMultiEinfügen_FormClosed handler before handing the form over, so it runs ahead of the host's own close handler, which clears its active form. I still need to confirm that this handler resets the flag. Tests should pin GetName: "P- a_:b: 3" gives "P- a_:b", "P- ab: x" and "ab: 3" give null, and a name without the marker does not throw. They should also check that closing the form stops syncing.